The email service doesn't build, or doesn't behave as intended, because it uses enum member names that don't match the project's enums. This affects how saved attachments get their access modifier and the check that stops an active event reminder from being removed from the mail queue. Both must use the real names so the service compiles and keeps its rules.

When an incoming attachment is stored as a file, the service sets its access modifier to FileAccessModifier.PrivateToUser. The mail-queue delete guard compares against EmailMessageSendType.ReminderAlert and EmailMessageSendState.Completed. These names probably don't exist on the enums. Related code elsewhere uses FileAccessModifier.Private, and the reminder and state members are probably EventReminder and Success. I'll switch to those names rather than add aliases to the enums, since that keeps a single vocabulary across the codebase. The using for Storage.Server.Dal.Customers.Entities appears unused, so I'll drop it. I still need to confirm nothing in this file depends on it.

The guard's meaning must stay the same: a reminder that isn't finished stays in the queue, and the BadRequest message is unchanged. Other send types, and reminders in the Success state, go on to deletion. Tests should pin down three things. Deleting a non-Success EventReminder throws ApiException with BadRequest. A Success reminder and a non-reminder item are deleted. A saved attachment gets the Private access modifier.